Mesher options can currently hold settings that no triangle mesh can meet. Examples are a minimum element angle of 0 or of 60 degrees or more, a maximum angle of 60 degrees or less or above 180, and a segment spacing that is zero or negative. The caller, such as the area editor, needs a way to reject these settings and show the user a readable reason before meshing starts.

MesherOptions is an immutable settings object. Its With… methods build a new instance carrying MinimumAngle, MaximumAngle and SegmentConstraintSpacing, and none of them checks the value. Every triangle has one angle of at most 60 degrees and one of at least 60. So a minimum angle that is not below 60, or a maximum angle that is not above 60, can never be satisfied. A non-positive spacing is also meaningless. The new area mesher probably caps the minimum angle itself but would still receive these values. I want one check that returns null when the options are usable and otherwise a message, so a UI can show it directly. I would rather not throw from the With… methods, because a dialog may pass through bad intermediate values while the user types.

The angles are in radians, so I compare against Math.PI / 3 and Math.PI. I write the tests as !(x > 0) so that NaN is rejected. A null MaximumAngle or spacing means no limit and passes. A maximum of exactly 180 degrees is allowed; exactly 60 is not. Tests should pin those boundaries, NaN, and the null cases. The callers, such as the area dialog and the mesher entry point, still need a look so that they call this check.